Building the VAC detail DTO goes wrong in two places. The delete-Kjyw flag is decided against the wrong list instead of the model's own Kjyw records. Records with no VACDate throw an exception during measurement matching instead of simply finding no match. Both should behave correctly.

In the loop that sets ShowDeleteKjyw, the check for matching Kjyw data by InDate reads a bare JckjywList. The surrounding code works off _model, so this should probably read the model's own JckjywList. As written it likely refers to a different or unpopulated collection, and the flag comes out wrong. I'll qualify it as _model.JckjywList. I still need to check whether the unqualified name resolves to a property on the DTO, to confirm which data it was actually using.

Further down, JcmxList.Find compares n.InDate and model.VACDate as "yyyyMMdd" strings. It guards n.InDate.HasValue but calls model.VACDate.Value without checking, so a null VACDate throws. I'll add model.VACDate.HasValue to the predicate, so a missing date gives _model1 == null and the existing null branch handles it. A test should cover a model with a null VACDate, and one where the model's JckjywList has an entry whose VACDate matches InDate.